The status label shows "Suspended" when every BITS job is merely Queued, and it does not show it when all jobs are actually Suspended. It should read "Suspended" only when every job really is in the Suspended state, so users see the real transfer state.

Right now `isSuspended` starts as true whenever `collJob.Count` is greater than zero. In the loop over jobs it is cleared by any job whose `State` is not `JobState.Queued`. So the flag survives only when every job is Queued. That is the wrong state: a queue of waiting jobs gets labelled "Suspended", and a set of jobs that are all paused does not. The comment above the loop and the inline comment describe the same wrong rule.

The fix is to compare against `JobState.Suspended` in that check. I am keeping the "assume true, clear on any mismatch" pattern and the zero-job case, where the flag stays false and the label falls to "Idle". I will correct both comments to match. How the label ranks Suspended against the transient-error and other flags still needs a look, but that logic stays as it is. A test should cover three cases. All jobs Suspended gives "Suspended". All jobs Queued does not. A mix of Suspended and Queued does not.